In the garage, buying a vehicle or starting a test drive fails when the player has exactly the amount needed. With cash equal to the car's price, or exactly 500 for a test drive, the game sends the player to the store instead of charging them. Only a strictly larger balance works. Players expect their cash to be enough when it matches the price, so both actions should go through, and leave a zero balance, whenever cash is at least the price.

In GameManager's garage button handling, the TestDrive_OK case checks `PlayerPrefsManager.GetCash() > 500` and BuyVehicle checks `GetCash() > VehicleSpecsInstance.carPrice`. Both are strict comparisons, so a player holding exactly the price is routed to the store. That is the bug: the charge itself is `ChangeCash(-price)`, and it would leave a zero balance, which is a perfectly valid state. The fix is to turn both comparisons into `>=`. I could instead lower the threshold or pre-check elsewhere, but the intent is simply "cash covers price", and `>=` says exactly that with no change to the charge amounts.

The existing test in MenuRuleTests, Garage_ChargesOnlyWhenCashAbovePrice, encodes the old off-by-one. It gives 5000, expects the store, adds 1, and then expects 1 left over. For the test drive it expects 500 to be refused. It needs to move its boundaries down by one: start at 4999 and expect the store with cash unchanged and the vehicle still locked. Then add 1, expect GarageState with cash at 0 and vehicle 1 unlocked. The test-drive half follows the same pattern. At 499 the player ends in StoreState with 499, and after adding 1 ends in TestDriveState with 0.

I'll rename the test and its comment to say "covers" rather than "above". The edge case that matters is exact equality on both sides. The test should pin down both outcomes: one less than the price is refused with no charge, and exactly the price succeeds and leaves nothing behind.